The ACL entity code carries dead weight: a temporary that exists only to hold a mask-pointer array before assignment, a cast in an enumerator getter that adds nothing, and an unused local in a Role setter. Remove this clutter and its warnings without changing behaviour.

When a user entity is added, the code declares `maskPointerArr` at the top of the method, fills it with {0,1,0,1,0,1}, and then assigns it straight to `entity.maskPointers`. Nothing else reads it, so I can assign the array literal directly to `entity.maskPointers` and drop the declaration. The explanatory comment about positions in the effective, subcontainer and subitem lists stays, just above the assignment. In the enumerator's current-item getter, `this.entities[pos]` is cast to `Entity`. That cast is probably redundant, either because the getter returns object or because `entities` is typed. I still need to check the declared types before I remove it, so that it still compiles.

The behaviour at a position of -1 stays the same: the indexer still throws. In the other file, the Role setter stores `Role` in `temp2`, which is never used, so that line goes too. The switch and its throw-on-unknown path are untouched. A test should confirm that a user entity still gets mask pointers {0,1,0,1,0,1}, that enumeration yields the same entities, and that unrecognised role strings still leave Role unchanged.